The click handler in the symbol search popup names its parameter `obj`. Other code nearby, such as `CommitSymbol(item)` and the loop variable `item`, uses clearer names, so it is hard to tell at a glance which item is the clicked one. The parameter should have a name that says what it holds, with no change in behaviour.

`Select` takes a `SymbolSearchPopupItem` called `obj`. It clears `IsSelected` on every item in the loop, and the comment explains why: a keyboard arrow selection may differ from the click. It returns early on null, then marks the argument selected and passes it to `CommitSymbol`. Having a loop variable `item` next to a parameter `obj` makes the method harder to read than it should be. Renaming the parameter to `clickedItem` matches the wording in the existing comment and keeps it clearly apart from the loop's `item`. I avoid `item` because it would clash with the loop variable.

This is a pure rename inside one private method, so callers are not affected. It may be bound by delegate or command, and that still needs a check. The sibling `SymbolSearch` class has the same `Select(obj)` shape, and I'll rename it there too for consistency. There's no behaviour to test beyond existing click-selection tests still passing.